The per-site register log in the driver library writes frame bytes 0–6 and 8–11 to Site<BankNumber>.txt. When the frame is only 8 bytes long, logging fails because it indexes past the end. Logging should handle short frames and still record whatever bytes exist.

Today the logging routine opens Site<BankNumber>.txt for append and formats a fixed string. That string indexes register[0] through register[6], then register[8] through register[11]. Byte 7 is skipped on purpose. The fixed indexing assumes a frame of at least 12 bytes. An 8-byte frame has bytes 0–7, so reaching for register[8] throws. Logging then breaks a path that only wants a trace line.

I could guard the indexes with length checks or pad the array, but that keeps eleven format slots to maintain. Instead I'll build the byte list with LINQ: take the first seven, skip to offset 8, take up to four, hex-format each one, and join them with commas. Take and Skip stop quietly at the end of the array, so a short frame simply prints fewer values. The category prefix, the " ----- " separator and the mm:ss.ffff timestamp stay as they are. This needs System.Linq imported. A test should check that a 12-byte frame logs the same eleven values as before and that an 8-byte frame logs seven values without an exception.